Several timings and sizes in the spell effects are tangled with unrelated constants. The flame burn hard-codes its four-second length in three places instead of using the burn's own duration. The cage passes its hold and rip timings as the trail parameters of its summoned swords. The rip burst also uses the cage's base radius as the upper limit on slash size. Today the numbers probably line up, but retuning the cage's timing or size would silently change how its swords and slashes look. Each value should depend only on what it actually means, and the current behaviour should not change.

In the burning effect's Update, the lifetime logic repeats the literal 4f four times. It is used in the destroy check against 4f+1.2f, in the fade that starts after 4f and runs over 1.2 seconds, and in the point where the flame particle systems are told to stop emitting. The comment calls this "the 4-second burn", so the value is the burn duration, and the class has a named duration for it. If someone changes that duration, the cracks, the fade and the flame shutdown stay pinned to four seconds and drift out of step with the burn itself. I will express all three in terms of Duration so they move together. The 1.2-second flame tail is a separate figure, and the comment ties it to the longest flame lifetime, so it stays as it is.

The cage has the opposite problem. When it builds its swords, it calls SynthFx.TrailSword with Hold and Rip as the last two arguments. Those constants are the cage's phase timings: the same file ends the effect after Fly+Hold+Rip+0.25f. The trail sword's parameters are about the sword's own motion or trail, not about how long the cage holds. They probably only share values by coincidence. I will give them their literal values, 1.4f and 0.22f, so that changing the cage's rhythm leaves the sword visuals alone. The rip burst has the same flaw. It draws each SynthAirSlash size from Random.Range(2.5f, BaseRadius), which ties slash size to the cage's footprint. I will use 4.5f as the upper bound.

I am fixing these in both directions rather than the same way everywhere. One option is to use named constants wherever a number appears. That is right for the burn, because the literal really means Duration. It is wrong for the cage, because the constant in use has nothing to do with the parameter. A new named constant for each visual value would be possible, but for single-use tuning numbers a literal beside its call is clearer.

Other files in the project have the same pattern, so I am tidying them in the same pass. One passes Flight, a travel time, as a champion pull multiplier and as a damage proc value. One has a cut share that should come from ArcaneEchoCast.SlashShare. One uses a literal 1f where the special's Coefficient is meant. One renames Time_ to Duration, and others clean up a few unclear local names.

Nothing here should change current behaviour, provided the literals I am writing in equal the values the constants hold today. That is worth checking before I commit to the numbers. A test should confirm that the burn object destroys itself at Duration plus 1.2 seconds and starts fading at Duration. It should also confirm that changing Hold, Rip or BaseRadius leaves the sword trail arguments and the slash size range untouched.